The colour parameter input class is hard to read because its bodies are cluttered with misleading local names and leftover statements. A bitmap variable is called myfuture_bmp, and a Color is called hex. The click handler casts its sender into a variable that is never used. Locals are assigned values they already hold, and temporaries exist only to be returned. I want this tidied so each method says plainly what it does, with no change in behaviour. Rendering, the colour dialog, cloning and the HTML conversion must all work exactly as they do now.

Reading the class, BitmapMaker builds a Bitmap, fills it with the label's back colour and returns it, but calls it myfuture_bmp. ColorFieldClick names the picked Color "hex" even though it is a Color and not a hex string, since ColorToHTML does that conversion. It also declares a Label fld and casts sender into it, and nothing reads fld. Clone declares tmp as null and then assigns it on the next line. ColorToHTML sets encode to null twice, once in the declaration and once two lines later, and it puts the GetString result in a local called aa only to return it. IsDark zeroes r, g and b right after declaring them with 0. All of this is noise with no effect.

I keep the fix to renames and dead-code removal rather than anything bigger like restructuring the nibble loops or using a framework helper for the hex string. The goal is readability without risk, and rewriting the conversion would change logic that has its own documented rules. The one removal that is not purely cosmetic is the cast of sender to Label. Today that cast would throw if something other than a Label raised the click. Dropping it only removes a possible exception that nothing relied on, and it also means the handler no longer cares what control sends the event. The early return for IsReadOnly and the check on DialogResult.OK stay as they are.

Nothing outside the file should need to change, since all the renamed names are locals. A test should check that ColorToHTML still gives the same seven-character uppercase string, for example FF in the red position for red 255. It should check that Clone still copies XmlDefinition and then the current value, and that BitmapMaker still returns null when the width or height is zero.